When the ERP sync hits an error on one site, that error is logged, but every site after it in the list is skipped until the next run. A single bad site should not hold back the others: each site should still be synced, with its failure logged.

Execute reads the site list with LANTAVIAHelper.GetERPDB and, for each row, builds a SQL batch using the ERPDB format pattern and the site code. It then runs the batch in one call through LANTAVIAHelper.ExecuteDate. The try wraps the whole loop, so any exception on one site drops out of the foreach. That exception can come from formatting the database name, building the SQL, or executing it. The outer handler logs it, and the remaining rows are never reached. The doc comment even states this behaviour, so it needs rewriting to match the new behaviour.

I'll put a try/catch inside the foreach around the whole per-site body and log with log.Error(ex.ToString()), so the loop moves on to the next row. The outer try stays. It still covers GetERPDB failing, in which case there is nothing to iterate. Per-site catching fits because each batch runs in its own call, so its temp tables don't cross sites. A test should make one site fail and check that later sites still execute and that the error is logged once per failing site.